The test scene setup has two choices that look like mistakes: the database's second car slot is left unset, and the second start car's holder stays active while the others are hidden. Readers need them explained so nobody "fixes" them and breaks the tests.

The scene builder assigns the shared AICar prefab to gcar01full, gcar03full and gbus, but not to gcar02full. I want a note that gcar02full is left empty on purpose, so the mod's conversions of that car stop early. The foreach over itemdatabase fields that follows may fill other slots, so I still need to check that it leaves gcar02full alone. Further down, Car01Start and Car03Start are set inactive, while Car02Start stays active and holds a carscript with enabled set to false. That holder must stay active because GetComponentInChildren skips inactive objects, and makeRHD has to find the start car before it is shown. A disabled script is enough for that lookup.

The obvious tidy-ups would be to give gcar02full the same prefab, or to deactivate Car02Start like the others. Either one would silently change what the tests exercise. So I am adding comments only, with no behaviour change. The tests should keep showing that makeRHD finds car2 and that the gcar02full path ends early.